When setup fails to parse an MSI version string, the setup log says the wrong one. A bad new version is logged as the "previous" one, and a bad previous version as the "new" one. Whoever reads the log is sent to the wrong package, so the log text should name the version that actually failed.

The version check parses two strings. `thisProductVer`, split into `thisVersionSection`, is the incoming package. `thatProductVer`, split into `thatVersionSection`, is the installed one. The thrown `SetupException` messages already match this: the first failure uses the `InvalidMSIVersionNew` resource and the second uses `InvalidMSIVersionOld`. Only the `SetupLog.WriteToLog` lines before each throw have the adjectives swapped. The "this" branch says "previous" and the "that" branch says "new".

The fix is to swap the two words in those log strings so each log line agrees with its exception and with its variable. Renaming the variables or reordering the checks would touch more code for no gain, because the logic is already correct. The log strings are English and not localized, so no resource files change. A test should feed each side a malformed version in turn and check that the log line says "new" or "previous" to match the exception resource that follows it.